The old track builder has no handling for the "ConnectWideToThin600" piece. When a layout uses that connector, the next attach point does not advance, so later pieces overlap it and the track never closes. The builder should place it like the other 600-size connector, so layout one chains cleanly back to its start.

Today, in `bo`, each move name sets how `nextPoint` is translated along its local z. "ConnectThinToWide600" moves -180, half the usual -360, and "ConnectWideToThin1200" moves -360. The comment on the 600 case says it is the only 600-size connector. There is no branch for "ConnectWideToThin600", so that piece leaves `nextPoint` where it was. Layout one probably uses it near the end, and the loop should close at the origin.

I'll add a matching branch that translates by -180, the same as the thin-to-wide 600 case. I'll also reword the comment so it no longer claims a single 600 connector. A shared lookup table would be tidier, but the file is a flat chain of ifs, so one more branch fits it. A test should build track one and check three things: the ConnectWideToThin600 clone sits at (0,0,180), `nextPoint` ends at the origin, and other landmarks such as Ramp03 and UpU02 stay where expected.